The code that writes K-1 records and the second partnership form record (the i165 insert) is hard to read. Every parameter binding spells out `ClubData.StringFormat(...)` or `ClubData.DecimalFormat(...)` through a namespace alias, so the long runs of `club.DB.Param` calls are cluttered. The field names, sizes and precisions get lost in the prefix. I want this file to refer to the data-layer format types the plain way, as the rest of the code can. Database behaviour must not change at all: the same parameters, lengths, precisions and values.

Right now the file imports the data layer under an alias, `using ClubData = JalmeTro.Data;`, and every string or decimal parameter goes through it. The K-1 insert binds the dates with `new ClubData.StringFormat(30)`. SSN, EIN and the address fields use 100, and the ppb/plb/pob/ppa/pla/poa fields and line12a use 15. line1 to line3 use `new ClubData.DecimalFormat(19,6)` with a `(decimal)` cast. The i165 insert does the same thing: 100-character strings for its dates, name, address, EIN and the c-text fields, and 19,6 decimals for adj1 to adj6, a2 and b3. The alias adds nothing here. There is only one data namespace in play, so the prefix is pure noise on lines whose value lies in the field name and its size.

The fix is to import `JalmeTro.Data` directly and drop the `ClubData.` prefix from every use. I'm not changing the helper signatures or wrapping the bindings in new helpers. A helper per form would hide the per-field sizes, and those sizes are the thing a reader of this code needs to see. A plain using directive is the smallest change that makes the lines readable.

The real risk is name resolution. The using directive sits at the top of the file, outside `namespace JalmeTro.ClubAccounting`. C# looks up unqualified names in `JalmeTro.ClubAccounting` first, then in `JalmeTro`, and only after that in types brought in by file-level usings. So if `JalmeTro.ClubAccounting` or `JalmeTro` declares its own `StringFormat` or `DecimalFormat`, it would silently win over the data-layer type. That could change which `Param` overload gets picked. I still need to check both namespaces for those names. I also need to check that nothing imported from `System`, `System.Collections` or `System.Data` defines either name. I don't believe they do, but a clash between the imported namespaces would show up as an ambiguity error, which is at least loud. Beyond that, importing all of `JalmeTro.Data` can clash with other simple names used elsewhere in the file. If the data namespace declares a type with the same name as something in `System.Data`, every unqualified use of that name becomes ambiguous. I have to look over the file's other type references with that in mind.

Every `ClubData.` reference in the file has to go, not just the ones in these two insert methods. Once the alias is gone, any leftover use fails to compile. That failure is easy to notice, but I should search the whole file so I don't leave stragglers. Nothing outside this file should be affected, because a using alias is scoped to its own file.

The nearby comments stay accurate, and I'm leaving them as they are. Amounts are still stored with six decimal places, which keeps about four digits of percent precision for line2. `@@IDENTITY` is still read right after the insert. No SQL text, parameter name, size or value changes, and the ordering of statements around `cmdIns.ExecuteNonQuery()` stays the same.

A clean build is the main check. Beyond that, a test should pin down that the bound parameters keep their formats. For a K-1 insert, the date parameters should still be 30-character strings, the address and ID fields 100, the partner fields and line12a 15, and line1 to line3 decimals with precision 19 and scale 6. For the i165 insert, its string fields should be 100 and its adjustment and a2/b3 fields 19,6. A round-trip test that writes each record and reads it back unchanged, including a line2 fraction at full six-place precision, would show that the format types still resolve to the data-layer ones.